The null checks on the SpaceUI lookup in Planet1's player enter and exit trigger handlers are cluttered with redundant casts to Object, which makes these simple guards hard to read. They should read as plain null comparisons and behave exactly as they do now.

Both trigger handlers return early unless the collider is tagged "Player". They then look up the SpaceUI with Object.FindObjectOfType, cast the result to SpaceUI, and guard with a comparison in which both sides are cast to Object before calling ShowButton or FalseButton. The cast to SpaceUI only works if SpaceUI derives from UnityEngine.Object, probably as a MonoBehaviour. That means comparing spaceUi to null directly still resolves to Unity's overloaded inequality operator. A destroyed SpaceUI still counts as null, so the casts add nothing except noise.

I drop the casts in both handlers and leave everything else alone. The negated form could be flipped to an equality check, but I keep the existing shape so the edit stays minimal and the early-return logic is easy to compare. No other code depends on this. A play-mode test should check that the player entering shows the button, the player leaving hides it, other tags do nothing, and a missing SpaceUI causes no exception.